The test harness can only drive one game client against the server. Every run shares a single data folder and a single actions file, so I can't script several players at the same time. Online rooms need that: players meeting, chatting, muting each other, leaving and starting a game together. I want a test to start several scripted clients against one server, each under its own player name. Each client should keep its own actions and user data so they don't overwrite each other. The existing single-player Play should keep working as it does now.

Right now Play writes the actions to strDataPath + "actions.txt", creates strDataPath, and starts the host process through Start. Start always sets GAME_DATA_PATH to strDataPath. So any two clients launched from the same CGameRun share one actions file and one user data folder. If they run concurrently, one client's File.WriteAllLines overwrites the other's script, and they also share saved login or user state. That is why a multi-client room test can't work.

I'll add PlayAs, which takes a player name and uses strDataPath + strPlayer as that client's folder. It creates the folder, writes actions.txt into it, and passes the folder down to Start. Start gets an optional path parameter that defaults to null and falls back to strDataPath. The server launch and any other callers are then untouched. Play becomes PlayAs with an empty player, so it keeps writing to strDataPath as before. A separate CGameRun per player would be wrong, because each one would presumably bring up its own server, and the players must meet on the same one. The player name is concatenated, not combined, so callers pass something like "alice/". The subfolders sit under strDataPath, and Dispose already deletes strDataPath recursively, so cleanup probably covers them without changes. Concurrent PlayAs calls from tasks only touch their own folders, and the server output is read once afterwards.

Tests should start staggered clients on one run and check the server log for room creation and auto-match joins. They should also check each client's output for join and flee messages, chat, gestures, muting, and a single shared game start. A second test should confirm that escape leaves the room and that single play shows no room.